In the auth code that builds the current-user response, the local variable holding the two-factor policy requirement is named `p2FaRequirement`. The name is unclear and reads like a typo, so the enrolment check is harder to follow. Give it a name that plainly describes what it holds, with no change in behaviour.

The method awaits `TwoFactorPolicy.GetAsync(http.RequestServices, ct)` and stores the result in `p2FaRequirement`. That value is used once, as the first argument to `TwoFactorPolicy.MustEnrol`, which sets `mustEnrolTwoFactor` in the anonymous response object. The other arguments to that call are the admin flag, whether TOTP is enabled with a non-blank secret, and `viaSso`. It is unclear what the "p" prefix and the "2Fa" spelling are meant to say, and a reader has to stop and work it out next to the comment about enrolment.

I'm renaming it to `twoFactorRequirement`, which matches the `TwoFactorPolicy` type and the `mustEnrolTwoFactor` field. It is a local, so only the declaration and its single use change, and nothing outside the method is affected. I'm not inlining the call into `MustEnrol`, because a named local keeps that long argument list readable. No test is needed beyond the existing ones still passing, since `mustEnrolTwoFactor` should come out the same for every input.